The network resource enumeration code reads worse than it should. The local holding the buffer size is written in all caps like a constant, but it is passed by reference and reset to 16K before each call, so the name hides that it changes. The check for container entries is also buried under casts that make a plain flag test hard to read. I want this cleaned up so the code says what it does, with enumeration and recursion into containers behaving exactly as they do today.

The enumeration loop allocates a 16K unmanaged buffer and calls WNetEnumResource with a count of -1 and the size passed by ref. It walks the returned NetResource entries, recurses through WNetResources for any entry whose dwUsage has the container bit, then resets count and the size and calls again until an error code comes back with no entries. The size variable is named BUFFER_SIZE, which signals a constant, but the API may rewrite it. That is the reason for the reset, and the name works against that. I am renaming it to buffer_size at its declaration, in the AllocHGlobal call, and in both WNetEnumResource calls, including the one at the bottom of the loop. The 0x4000 value and its reset stay as they are.

For the container test, the current code casts dwUsage and RESOURCE_USAGE.RESOURCEUSAGE_CONTAINER to uint on both sides of the comparison. C# allows & and == directly on values of the same enum type, so the casts add nothing as long as dwUsage is declared as RESOURCE_USAGE. I infer that from the cast being applied to it, but I still need to check the NetResource struct. If the field turns out to be an int or uint, the cast-free form will not compile, and I would keep one cast instead. The bit semantics do not change either way.

Nothing else should need to change, since both variables are local. There is no new behaviour to test. Enumeration depends on the machine's network, so the main check is that the code builds. After that, a manual run should list the same resources and recurse into the same containers as before.